The attribute data type enum has been renamed to a single consistent set of member names. This model class still refers to the old names: it uses `Datetime` where the enum now has `DateTime`, and `FormattedText` where it now has `FormattedTextValue`. Until it is updated, the attribute-definition model does not compile against the renamed enum. That breaks emptiness checks, value-property mapping, string display and JSON serialization for date and formatted-text attributes. The class should work against the new names, and its behaviour for every data type should stay exactly as it is today.

The attribute-definition model switches on `AttributeDataType` in several places. One is the emptiness check: a false bit counts as empty, and a date counts as empty only when there is no `DateTimeValue` and `SetInitialValueToCurrentDateTime` is null. Another maps each data type to its value property name, for example "DateTimeValue" and "FormattedTextValue". The rest are the string-display switch expression and the serialization path, where the current-date flag takes precedence over a stored date. Each of these names the date case `AttributeDataType.Datetime`, and all but the string-display switch name the rich-text case `AttributeDataType.FormattedText`.

The enum is being normalized across the codebase. Other call sites already move from `Date`, `datetime`, `Boolean` and `Number` to `DateTime`, `Bit` and `Numeric`, and the formatted-text member becomes `FormattedTextValue`. Once that lands, this file's case labels point at members that no longer exist. The fix is a straight rename of those labels to `DateTime` and `FormattedTextValue`. I don't want to add aliases or obsolete members on the enum to keep the old spellings alive, because the point of the rename is one vocabulary. Mapping through ints or strings would hide the link between the cases and the enum.

Behaviour must not change. The comments on the date branch make the intent clear: any non-null current-date flag, including false, makes the field non-empty, and in serialization the flag overrides a stored date. Those bodies stay untouched; only the labels move. The `FormattedTextValue` member now shares its name with the property `this.FormattedTextValue`. Inside the class, `AttributeDataType.FormattedTextValue` is fully qualified, so there is no ambiguity, but I will make sure unqualified uses of the property still resolve to the property. The `Bit`, `Numeric`, `Decimal` and `String` labels here already match the enum names used in the other updated files, so they probably need no edit. I still need to confirm `Dictionary` against the final enum, since one other file uses `DictionaryValue`.

Any remaining references to the old names elsewhere also have to be updated, including views and tests. Razor views in particular are only checked when compiled, so they need a look. Tests should pin down that a date attribute with no value but a non-null current-date flag is non-empty. They should also cover that the property-name mapping returns "DateTimeValue" and "FormattedTextValue" for the renamed members, and that formatted-text serialization still produces output when a value is present.